Building a sense-based lexicon without POS tags does not work today. The unfiltered path asks for a part of speech that is never supplied. On machines whose decimal separator is a comma, SentiWordNet and source-lexicon scores are misread and written back wrongly. The output should be the same whatever the tagging mode or machine locale, for example "fena -0.625" for Turkish.

When `withPosTag` is false, the caller builds `termPosParts` from the bare term alone and then reads `termPosParts[1]`, so the untagged path cannot reach `getSubjectiveSynsets` with a part of speech at all. Rather than adding a second overload, I'll pass "all" as the pos and have `getSubjectiveSynsets` skip the `s.pos == pos` check when it sees that value. The filter stays a single predicate.

Separately, the SentiWordNet loader calls `double.Parse` on the positive and negative scores with the current culture. Under de-DE, a dot-separated score is misread, so every fractional polarity comes out wrong or the parse throws. Passing `CultureInfo.InvariantCulture` fixes reading. The same problem exists in the source-lexicon reader, whose comment currently admits the culture dependence. It also exists in `getLexiconAsWordBased`, whose `ToString` calls would write commas. All of these need the invariant culture.

In the synset ordering for the other lookup, the term is compared raw against `synsetTerms`. SentiWordNet joins multiword terms with underscores, so a spaced term finds no sense number. I'll replace spaces with underscores there too.

The output file name is also hard-coded to "en-de", which should become the actual language pair.

A test should set `CurrentCulture` to de-DE and run `createSenseBasedLexiconFromEn(false, 10)` for en→tr. It should restore the culture in a finally block, then assert that the avg lexicon still reads "fena -0.625".